When a SailPlay operation is cancelled or rolled back, the order keeps its promo code data even if the promo code was never applied. Errors during this reset are only logged, and the caller never learns about them. A stale promo code should be cleared, and failures should reach the caller so they can be handled.

Right now this block loads the order by `_orderId` and calls `SetCheckinData(null, _operationService)`. It then runs the retry-calc check, the gift processing and `AddSailPlayDiscount(decimal.Zero, ...)`. Nothing touches the promo code data. If `IsPromoCodeApplied` is false, any promo code entered on the order stays there after the reset. The catch only calls `Log.Error`, so the caller cannot react to a failure.

I'll clear the promo code with `ClearPromocodeData(_operationService)` right after clearing checkin, and only when `IsPromoCodeApplied` is false. That way an applied promo code survives. The clearing has to happen before `ShowRetryCalcIfError` so that later steps work on the cleaned order. In the catch I'll call the optional `_onError` callback after logging, using null-conditional invoke so it does nothing when no handler is set. The other models with the same catch pattern need the same callback call, and their constructors probably need a way to receive it. Tests should check two things: promo data is cleared only when no promo code was applied, and `_onError` gets the exception.